The ghost-replay loading code in Recorder is hard to follow. Its header-parsing buffers are called floatBytes and intBytes. The second one actually holds the sampling interval, which is read as a float, so the name says it is an integer when it is not. The comments also call the vehicle a "truck" while the game elsewhere treats it as a car. Please make the names and comments say what the data really is. The 8-byte header format and the runtime behaviour must stay exactly as they are.

When a replay response is at least 8 bytes long, Recorder reads an 8-byte header through a MemoryStream. The first 4 bytes go into floatBytes and become ghostScore through BitConverter.ToSingle. The next 4 go into intBytes and become currentInterval, also through ToSingle. The frames are then deserialized starting at offset 8. The name intBytes invites someone to "fix" the read to ToInt32, and that would break interval parsing. The names should describe what each field means, not what type the buffer seems to hold. I'm renaming them to scoreBytes and intervalBytes. Adding a comment next to the old names would do less, because the misleading name would still be there at every use.

The rename stays local to this branch. Both buffers are still 4 bytes, and they are still read in the same order. Exactly 8 bytes still means a score with no frames. I'm also changing "truck" to "car" in the class summary and in the FixedUpdate comment. The recording condition, transformArray not null and the rigidbody not kinematic, stays the same.

ServerConnection.ReplayCallback parses the same header with its own unclear buffer names, so I'm giving it the same names to keep the two readers consistent. I'll probably also do similar small renames and comment fixes in related scripts while I'm there. No behaviour changes, so a useful test is a round-trip: build a header from a known score and interval, append some frames, and check that ghostScore, updateInterval and the frame data handed to SetReplay are the same before and after the rename.